When a decoder meets a version it cannot un-stream, the StreamableException should carry the stream cursor and buffer so the failure can be found in the stream. Today, building those diagnostics likely fails on its own, and the useful error is lost. Make that diagnostic data attach reliably in every streamable type.

In the default branch for an unknown version, the throw builds a Data dictionary by calling typeof(DecodeContext).GetField("pos") and GetField("b") and then GetValue(context). The one-argument GetField finds only public fields. So if the reader's "pos" and "b" are non-public, or do not sit on DecodeContext, GetField returns null. The GetValue call then throws a NullReferenceException while the StreamableException is still being built. The surrounding catch then sees that exception and not the version error. The fix is to look the fields up on BufferReader, which probably declares them, and to pass BindingFlags.NonPublic | BindingFlags.Instance. I still need to check that BufferReader really declares both fields as private instance fields, and that the context object is a BufferReader or derives from it.

I keep reflection and don't add public accessors. The diagnostics only read private decoder state, and reflection leaves the reader's surface as it is. The same expression appears in many streamable types, so every copy has to change the same way. A test should feed an unsupported version number and assert two things: the thrown exception is a StreamableException, and its Data holds "cursor" and "stream".